The game scripts are cluttered with redundant conversions and needless object construction, and this makes the GUI and gameplay code harder to read. In the main GUI script, integer screen dimensions are cast to float before being passed where a float is already accepted, and integer divisions are wrapped in int casts they do not need. A camera position is also rebuilt component by component before use. Other scripts show the same noise. I want these spots simplified so the code states its intent directly, with no change to layout, animation or spawning behaviour.

In GUIScript, the slide animation in Update lerps `target` toward `(float)X` when `moveDir` is "out", and `moveIn` sets `target = -(float)X`. The game-over screen sets `styleScore.fontSize` and `styleStroke2.fontSize` to `(int)(Y / 15)`, and the special-offer money icon's Rect gets width and height of `(int)(Y/15)`. In `showGift`, the present is instantiated at a `new Vector3` built from the camera position's x, y and z, plus the camera's forward vector times 10. None of these conversions or copies does any work.

Assigning `Y / 15` straight to `fontSize` is only valid if `Y` is an integer, so `Y` must be an int, and `Y / 15` is already integer division. The `(int)` cast on an int result changes nothing. Because `target` is a float, `X` converts implicitly when it is assigned to `target` or passed to `Mathf.Lerp`. The Rect constructor takes floats, so `Y/15` converts there too, and its value is the same integer quotient as before. `transform.position` returns a Vector3 by value, so rebuilding it from its three components only produces an identical copy.

I am removing the casts and the copy rather than trying something broader, such as changing `X` and `Y` to floats or caching the camera transform. Switching the dimensions to float would change the results of the many `X / 2`, `Y / 40` and similar expressions throughout OnGUI, because integer division would become float division. That would shift pixel positions and font sizes, which goes against the aim. Keeping the types as they are and dropping only the no-op syntax guarantees identical arithmetic.

Integer division is the main edge case. Removing `(int)` from `(int)(Y / 15)` is safe only because the division was already integral. I must not touch mixed expressions like `Y/6f` or `X/2.38f`, where a float literal deliberately changes the result. The unary minus in `target = -X` gives the same value whether negation happens before or after the int-to-float conversion, and screen sizes are far too small for the conversion to lose precision.

The same cleanup applies elsewhere in the project, and I am doing it in the same pass so the codebase stays consistent. In radGui, guiCarSel and radCameraScript, the same redundant float casts go into `Mathf.Lerp`. Several scripts wrap `Instantiate` in `as GameObject`, `as Transform` or explicit casts that the generic overload makes unnecessary, assuming the prefab fields are typed to match, which the compiler will confirm. In vehicleBehaviour, `dropOil` stores the oil clone in an unused local and rebuilds the position vector. The police-car gathering code also allocates empty arrays just before overwriting them. Each of these can be simplified in place.

There is no logic to unit-test here. The check is that the project still compiles, which confirms that each implicit conversion and each generic `Instantiate` return type lines up. After that, a visual pass is enough: the GUI should slide in and out the same way, the game-over text should keep its size, the special-offer icon should keep its size and position, and the gift should still appear 10 units in front of the camera and be parented to it. If the GUI has any screenshot or layout comparison at a fixed resolution, it should match exactly.